When a table is loaded through a parameterized select and its edits are saved later, the save reruns the stored select text without any parameter values. Its placeholders are left empty, so saving a filtered table fails or works against the wrong rows. Saving needs to reuse the values the table was loaded with.

Select stores two things in the table's ExtendedProperties: "SelectCommand" and "SelectParameters". SaveChanges builds an OleDbCommand from "SelectCommand" alone and passes it to an OleDbDataAdapter, whose command builder derives the insert, update and delete statements from that select. The comment next to the stored parameters says outright that SaveChanges reads only the command. Any parameterized select therefore runs again with no values bound, and the adapter cannot refresh the schema or match the filtered rows.

I'll bind the stored parameters onto cmm before the adapter is built. Select seems to accept parameters in two shapes. One is Object[][] pairs of name and value. The other is a sequence of DataAccessParameter, which is probably passed through _CheckParmVal when selecting, so I'll do the same here and keep the values identical. I'll test the stored object's type for each shape, and if it is null or neither shape, nothing is added, so plain selects behave as they do now. I'll also update the comment in Select. A test should load a parameterized table, edit a row, save it, and check that the right database row changed.